When a user's password has expired, logging in through the login dialog forces a password change, and the login then completes. If the user has ticked the options to save the login and the password, the client settings should afterwards hold the new password. Today they probably keep the old one the user typed, so the next saved login likely fails or prompts again. The saved password should be the one that was actually accepted at the end of login. The expired-password test should cover this path through the real login dialog, not only the programmatic login.

In the login dialog, the password the user typed is kept in a local `Pass` and handed to `cApi.RsLogin`. When the user's password has expired, the login runs a change-password step (the C2140 case), which updates `appclass.cSub.PassWord` with the new value. `Pass` is never refreshed, though. Whatever the dialog does with it after a successful login, probably writing it to `cClientSettings.Instance.Password` when password saving is on, still uses the stale value. That is the cause: there are two copies of the password, and only one of them learns about the change.

The smallest fix sits where `RsLogin` returns an empty result. I will reassign `Pass` from `appclass.cSub.PassWord` before anything after it reads `Pass`. I could add a special branch for the change-password case, but taking the value `cSub` ends up holding covers both cases. When no change happened, `cSub.PassWord` should equal what was sent, although I still need to check that it is stored in the same form as `Pass`. The test compares against `PassWordEncryption2(0, ...)`, so I expect the encrypted form in both places.

The existing expired-password test calls `host.Login()` directly, so it never goes through the dialog's save logic. I will have it register an extra server entry named "Expiry" in `ServerSetting`, pointing at the local test service port. The dialog handler then has to tell the `LoginDialog` apart from the change-password form. For the login dialog it picks "Expiry", enters demo/demo, ticks both save boxes and clicks login. For any other form it fills in the new password "Secret-12" and confirms. The test starts the flow by clicking "button_Login" and asserts that the saved settings password equals the encrypted "Secret-12".

The rest of the test stays as it is: it logs out, logs in with the new password, and so on. Cleanup matters because these settings are shared across tests. The finally block must also remove the added server entry, which was appended last, so I remove the last item. It must clear `Password` and reset `PasswordSave` and `SysLoginPasswordSave` to 0. Otherwise later tests would inherit a saved login or an extra server in the combo box.